The product name "Selnoren PDF Toolkit" and the command titles are typed out by hand in many places: window titles, message boxes, PDF Creator metadata, the About text and its mail subject. Renaming or rewording means hunting down every copy, and they can drift apart. The wording should live in one place.

The About window builds its title, product line, summary and the escaped mailto subject from literal strings. The same product name turns up in the help window title, the warning message boxes, and the Creator field of combined and extracted PDFs. The combine, extract and convert dialogs each spell out their own "Selnoren …" titles. None of these copies are tied together, so a rename or a typo fix in one spot leaves the others stale. I'll point all of them at a single static Brand class holding Product, Summary, CombineCommand, ExtractCommand and ConvertCommand.

Plain constants suit this better than resources or config, because the code already uses bare strings and nothing here is localised. The mail subject still needs Uri.EscapeDataString, since the name has spaces. The help title adds " Help" to Brand.Product. The context-menu registration and the XAML probably repeat these strings too and need a check. A test should confirm the About title, the mail link subject, the PDF Creator field and each dialog title all match the Brand values.